The caller-facing names in the fax speed, file-format and send-mode enums carry their own numbers, unrelated to the values they mean. Converting or sending them produces wrong or unknown values. Each friendly name should equal the underlying member it stands for.

Today the friendly members are given fixed numbers: Speed14400 = 3, Speed33600 = 4, Speed9600 = 5; Jbig, Mh, Mmr and Mr run from 5 to 8; Direct and ViaServer are 2 and 3, while IFAX is 0 and DIRECT_SMTP is 1. None of these match the real members, so when a caller passes Speed9600, anything that casts to int or switches on BPS_9600 sees a different value. I could keep the numbers and add a translation table, but aliasing each name to its real member (Speed9600 = BPS_9600, Mr = TIFF_MR, ViaServer = IFAX, Direct = DIRECT_SMTP) removes the mismatch at its source and keeps the two names in step. TIFF_S keeps its explicit 9.

Because the aliases now share values, ToString may return either name, and any switch with cases for both a member and its alias will no longer compile, so I need to check for those. Values already stored under the old numbers probably need a look too. The same fix belongs in the matching enums in the other namespace. Tests should assert that each alias equals its member and that casting to int gives the member's value.